Some local variables in the native MySQL connection class have unclear, inconsistently cased names. Examples are `VarStore`, `Res`, `Flag` and `Timeout`, and one of them is a copy made only to be passed by reference. These names break the camelCase convention and say little about what the variables hold, which makes the result-fetching and option-setting code harder to read and review. I would like these locals cleaned up so that the names describe their contents and follow the usual C# style. Behaviour must not change: results are stored, streamed and freed as before, and compression and connect timeout are set the same way.

The method that fetches a result calls either `mysql_store_result` or `mysql_use_result`, depending on `storeResult`, and keeps the handle in a local called `VarStore`. The comment just above explains that store and use differ, so a name built on "Store" is misleading when the use path is taken. The same handle is passed to the `MySqlClientNativeRecordSet` constructor. It is also freed in the `NotSupportedException` handler when the message matches the geometry resource text. In the flush loop, each pending result from `mysql_use_result` goes into `Res` and is freed at once. I plan to call both of these `result` and type them explicitly as `IntPtr`. They sit in separate methods, so reusing the name cannot clash. It also makes it clear that both are the same kind of native handle.

In the compression setter, `Flag` holds 1 or 0 for `OptionCode.Compress`. It has to stay a local, because `mysql_options` takes it by `ref` and the source is a bool. I will rename it `optionValue`. In the connect-timeout setter, `Timeout` is only a copy of `value` so that it can be passed by `ref`. A method parameter can already be passed by `ref` in C#, and nothing reads `value` after the call, so I can drop the copy and pass `value` directly. Another option is keeping a better-named copy. That adds nothing, and passing the parameter makes it plain that the caller's value is what gets sent.

The edge cases to check are few. The zero-pointer check must still test the same handle that is later freed, and the free in the catch path must still refer to the handle that was handed to the record set. Renaming all the uses at the same time covers both. A caller could in principle notice that the native side writes back into `value`, but it is a by-value parameter that is not used afterwards, so nothing changes. None of these names escape their methods, so nothing else in the project needs editing.

Testing is a regression check. Running a query with store and with use should return a record set, and statements with no rows should still return null. A geometry failure should still free the result and flush, leaving the connection usable, and after a multi-result flush the connection should end up Open. Setting compression and connect timeout should succeed with no "Unknown option." exception.